The repositories each filter documents and lookup lists by an active/inactive choice, but each uses its own enum for the same three-way choice. Callers should be able to pass one consistent set of values everywhere without the results changing.

Today the document query reads `criteria.ActiveId` and compares it with `FilterActiveEnum.True` and `FilterActiveEnum.False`. A null value defaults to True, so only active documents come back. False selects inactive ones, and any other value applies no active filter. Sibling repositories do the same thing with `TriState`, `ActiveInactiveAll`, `ActiveStatus`, `IsActiveFlag` and others. A caller has to know which enum each search expects. I am moving this file to the shared `ActiveFilter` enum, casting to int as before, and keeping the same branch structure and the comment's meaning.

The real risk is the numbers. `ActiveId` is an int, so whatever clients already send must still map the same way. I need to confirm that `ActiveFilter.Active` and `InActive` have the same values as `FilterActiveEnum.True` and `False`. The same goes for every other enum being replaced. Some queries default with a literal 1, which assumes Active is 1. Any now-unused enums still need a look. Tests should pin down four cases: null returns active only, the Active value returns active, the InActive value returns inactive, and an unrelated value returns both.